Imported Visio org-chart box formatting comes out wrong. Font sizes and box padding are far larger than in the source drawing, about 72 times too big. The imported text size and inner margins should match what the Visio shape specifies, so charts render at the intended scale.

Right now the formatter reads the four margin properties from the position subshape, takes the largest, multiplies it by 72, rounds it, and uses that as a uniform BoxPadding. It reads CharSize the same way and multiplies by 72 before storing it as CharPointSize. That factor treats both values as inches that need converting to points. But GetProperty probably already returns these in points, or the property reader now converts units itself. Converting a second time inflates both values 72-fold. The fix is to drop the factor here and keep the rounding on the padding.

I'd rather have one place do the unit conversion than repeat it in every consumer. So I still need to check that GetProperty or its unit handling really returns points for both the margins and CharSize, and that no other caller still multiplies. A test should load a shape with a known 12 pt font and a known margin, and assert that CharPointSize and BoxPadding equal those point values rather than 72 times them.